Renewing a key card for a rented room from the card-write grid is unreliable. When the card placed on the reader is the room's current card, the stored record for that card should be cleared before the card is rewritten with the new expected checkout date, so the renewal completes cleanly.

In the grid click handler, after khoathetu.docthe reads the card and mathe matches the card in column 4, the code copies it to thecu and calls khoathetu.ghithemoi with the room from column 2, the value in column 3 and the date in column 5. Only when that succeeds does it call thetu.Update_xoathe(thecu, room). For a renewal the old and new card are the same card. So the old card record is probably still active while ghithemoi writes, and that likely clashes or leaves a duplicate entry.

I will call Update_xoathe before ghithemoi. The success branch stays as it is: it sets column 4, calls thuephong.Update_dukientra and marks column 6 "Gia hạn thẻ". One edge case needs a look: if ghithemoi now fails, the old record has already been cleared, so the failure path may need to restore it or warn the user. A test should renew the current card and check that one active record remains with the new date, and also cover a failed write.